The host's screen print claims to show label text and sprite names, but it lists only textures and alpha. A widget that is only a label or a sprite prints nothing. That makes it impossible to check text, check marks or partly filled bars from the host. The print should give each enabled sprite's name, its fill when below full, and each enabled label's text.

The describe step for one object builds a list of parts. Today it adds a part for an enabled UITexture, with its texture name or "none", and one for an enabled UIRect whose alpha is below 1. It returns null when the list is empty. UISprite and UILabel are never read, so the header comment overstates what is printed. I now want this output to check UI state, such as a toggle's mark appearing or vanishing after the new click, press and release verbs. For that the print has to name sprites and show label text.

I keep the same pattern: check each component is present and enabled, and add a part. A disabled sprite or label then adds nothing, which matches how texture is handled. An empty sprite name prints "none". Fill is added only below 1f, formatted "0.00" with the invariant culture like alpha, so a full sprite stays uncluttered. Label text is quoted, with newlines turned into a literal \n so each object stays on one line. The order is texture, sprite, fill, label, alpha. I'll also fix the header comment, which still mentions a clip name that this method doesn't print. A test should pin that a hidden toggle mark describes as null after a click turns the toggle off. Probably also worth testing a named sprite, a partial fill, and a multi-line label.